Several WinForms tests in this test class each build the same hosting scaffold by hand. They create a form with a 220-high client area, place a 300x200 diagram-type control at its top-left, add it, and show the form. The copies differ only in the control type and, for the overview test, a wider form. The repetition obscures what each test is actually checking, and any change to the scaffold has to be made in every copy. I want the tests to share one way of hosting a control so each test reads as its scenario. Every test's behaviour must stay the same.

Right now J1_DiagramControlShowsNodes, J2_WideDocumentShowsHorizontalBarAndScrolls, J7_GdiPlusControlDrawsIntoItsBitmap and DocumentBoundsFollowMovedPartAndScrollModeClamps each build the same four-line setup. They make a Form with ClientSize 320x220 and a control with Bounds (0, 0, 300, 200), then call form.Controls.Add and form.Show. J6_OverviewShowsObservedNodeAndViewport does the same with a 520-wide form, because it also hosts an OverviewControl at x 310. J7 uses DiagramControlGdiPlus where the others use DiagramControl. These are the only differences.

I'll add a private static generic helper next to MakeNode and Pump. It takes the control as an out parameter, constrains T to Control with new(), and has an optional width defaulting to 320. It returns the form so callers keep their using var disposal. I prefer the out parameter to returning a tuple or a small holder type. With it, `using var form = Show(out DiagramControl control)` still gives the test a local named control of the concrete type, and the rest of each body stays untouched. Making width the only parameter fits the cases here: height stays 220 and the control bounds stay fixed, and nothing in these tests needs them to vary. I won't generalise further until a test does.

J6 needs care. Before, both controls were added and only then was the form shown. With the helper, the form is already visible when ovc is added. That should be harmless, since WinForms creates the child's handle and lays it out on add, and the test still pumps messages before asserting. Still, it is a real ordering change, so I'll check that the overview's first paint and its observed-diagram hookup don't depend on being added before the form is shown. The test assigns the observed diagram after the add anyway, so that is probably fine.

The new() constraint matters: DiagramControl and DiagramControlGdiPlus both have parameterless constructors, since the tests already construct them that way. OverviewControl could also go through the helper later. Other files also change: the Layout class drops its Spacing and WrappingWidth properties for a private 10-unit constant and makes IsValidLayout's setter private. I'll check these tests and other code don't set those members. These hunks don't touch them.

No new test is needed; the existing tests are the check. Each should still see a 300x200 control inside a form of the same client size as before, and assert the same painted colours, scrollbar state and clamping. If J6 starts failing, the changed add-after-show order is the first thing to look at.